The plug-in's OpenGL code takes its enum values from several places: an `OpenGL.GL` class, a `GL` enum, `MatrixMode`, `BeginMode`, `DrawElementsType` and `EnableCap`. The clipping-plane scope is one of these files. It uses `OpenGL.GL` for the modelview matrix mode, the clip-plane ids and the max-clip-planes query. All GL values should come from the same binding that supplies the entry points, so drawing and clipping no longer depend on outside enum definitions that may not match that binding.

The clipping-plane scope switches to the modelview matrix and pushes it. It then enables each plane as `GL_CLIP_PLANE0` plus the running `_enabledCount`, disables them again by the same offsets, and asks for `GL_MAX_CLIP_PLANES`, falling back to 6 when that query fails or reports zero or less. Every one of those values comes from `OpenGL.GL`. The wrapper that makes the calls now carries its own constants: `GL_MODELVIEW`, `GL_CLIP_PLANE0` and `GL_MAX_CLIP_PLANES` all sit on `GLWrapper`. So I point these references at `GLWrapper` and keep the logic exactly as it is. I could leave `OpenGL.GL` in place as a second source, but that keeps two definitions of the same numbers. The other draw paths are being moved off `GL.*`, `MatrixMode` and `EnableCap` at the same time, so one source is cleaner.

`GLWrapper` declares its constants as `int`, while `planeId` is a `uint`. The sum `GL_CLIP_PLANE0 + (uint)_enabledCount` should still compile to `uint`, because a constant `int` converts implicitly to `uint`. The same holds when the constant goes straight into `glMatrixMode` or `glDisable`. I still need to check the parameter type of `TryGetIntegerv`. A test should pin down two things: plane ids still start at `0x3000` and step by one per enabled plane, and the max-clip-planes query still falls back to 6 when it fails or returns zero.